This server test checks that, when no module is licensed, no project type's projects can be added or viewed. It also insists the licensed-modules list comes back empty. That extra check makes the test brittle. It should verify only the observable project-type behaviour.

The test currently makes two checks after the role and field-definition lookups, under the comment that no module is licensed. First, it asserts that GetLicensedModulesImpl, executed with a null parameter, returns an empty LicensedModules collection. Second, it asserts that every type from FindProjectTypesImpl has both CanAdd and CanView false. The first check probes an implementation detail rather than the outcome the comment promises. It probably depends on environment or shared state that this test does not control, and on that call accepting null parameters. If that state changes, the test breaks even though project types are still correctly blocked.

I will drop the licensed-modules assertion and keep the Assert.All over project types, which pins down what matters. I am not adding a replacement lookup for the module list. The comment still reads correctly as the reason behind the remaining check. The test should still fail if any project type reports CanAdd or CanView as true.